Variable names in the message-handling code of the entity classes mislead readers. The value returned from the base ReceiveMSG is called a "start index", and the local passed by ref as the command ID is also called startIdx (or indOfset). Names and comments should say what each value actually holds, without changing behaviour.

In CLR_AP_Bot.ReceiveMSG, the result of base.ReceiveMSG is stored in startIdx. The code returns it when it is not positive and returns it for any command other than 130. A handled 130 returns 0. Nothing here uses that value as an index, so "start index" is probably the wrong name. I'll call it rst, for result, and reword the comments to say "base result". MSG_Manager_ReceiveMsgEvent is worse: it declares startIdx = 0 and passes it as the ref msgCmdID argument, so the variable actually carries the command ID. I'll rename it CmdID.

This is a pure rename, so control flow and return values must stay the same. Command 130 still returns 0, and the other paths still pass the base value through. The same pattern appears in CLR_AP_Pic, CLR_AP_Cam and CLR_Bot (indOfset there), so I'll rename them all together to keep the names consistent. Any test only needs to confirm that behaviour is unchanged: the bot returns 0 for command 130 and the base value otherwise, and the picture entity returns the base value even for command 110.